The "characters on top" and "menu entrance on top" settings are saved, but they do nothing. The mascot windows never stay above other windows. A character's window, its UI window and the menu entrance window should stay on top whenever the matching setting is on.

The camera controller builds its Form with a fixed size, a manual start position, no taskbar entry and a serialized location. Nothing sets the form's TopMost, so every window opens as an ordinary window and can be buried. The controller has no way for the game to ask for the top layer. I'll follow the pattern Location already uses: a serialized field plus a property. The setter stores the value and, if the form already exists, passes it to the live form. The initializer hands the stored value to the form when it is created. That covers setting the flag both before and after the window exists, so a settings change can take effect without recreating anything.

The callers still need wiring. MainSystemController sets the entrance camera from displayMenuEntranceLayerSetting. GenerateCapooController sets both of a new character's cameras from displayLayerSetting. A test should save both settings, then check that the real forms of a summoned character and of the entrance report the matching TopMost.